Tapping a station name in the timetable header opens a map of that station, but nothing checks this on the search results, single-train or train-detail pages. Nothing checks what happens for a station that has no coordinates either. I want tests that pin down the title, map centre and pin on each page, that back returns to the right page, and that an unknown station shows no pin.

The app probably already handles a tap on the from/to header cells (tableTH1From, tableTH1To) by opening a station map page. That page shows a titleText, a map centre and a pushpinLayer with one pushpin at the station's coordinates. No other code needs to change, so this is coverage for behaviour that exists now. The existing test class drives the UI through start(), run() and last(), so I keep to that style and do not reach into the page classes. I search from picker index 7 to 10, which gives Taipei to Kaohsiung. That lets me check the Taipei header on the results page, then the Kaohsiung header on oneTrainPage after selecting a train, then the Taipei header again on the detail page via DetailButton. After each map I go back and assert that the dump starts with the expected page path: MainPage.xaml, oneTrainPage.xaml or oneTrainDetailPage.xaml. That catches navigation that lands on the wrong page.

The edge case is a station with no entry in the coordinates file. I pick one through fromAreaPicker 12 and fromCityPicker 12, which yields 月美. The test expects an empty centre and a collapsed pushpin layer rather than a crash or a pin at some default spot.